When a 2002 or 2003 dress item is taken off while the character is shown in the UI, the "SY001" body layer gets put back as if in the scene, not in UI mode. That follow-up wear can also fail, because "SY001" has no dress base row. Removing such items in the UI should restore the body layer correctly.

In ChangeDress, when wear is false, the method looks up the dress base and, for types "2002" or "2003", calls itself to wear "SY001" on the same side. It always passes false for isUI, so a removal done in UI mode re-wears the body layer through the non-UI path. The fix is to pass isUI through so the re-wear stays in the caller's mode. Once that happens, the UI branch runs for "SY001". That branch calls GetDressBase(dressCode) and reads _base.DressType to check for type "2007". "SY001" is a body layer with no base row, so _base is probably null, and reading it would throw.

So I also guard the "2007" check with a null test and let a missing base row skip the native-size resize. The recursion still goes only one level, because the inner call has wear set to true. The removal path itself still reads _base.DressType without a null check; that code is not part of this fix. A test should remove a 2002 item in UI mode and check two things: "SY001" is worn through the UI path, and nothing throws.